The AI unit code no longer builds cleanly. The parts of the `AIMan` partial class, and `AIRscWorker`, call several different names for the same few operations. Looking up an iso object by id, starting an animation, checking the current animation and testing whether a cell is blocked each go by more than one name. On top of that, `ReturnToBaseInner` is defined twice across the partial class. Each operation should be reached through a single agreed call, and only one definition of that coroutine should remain. Behaviour must not change: units should still find targets and camps, play the same animations and avoid blocked cells as before.

Right now this part of `AIMan` looks up targets, walls and the parent camp with `FindByObjectId`. The sibling partial uses `FindIsoObjectByID`, and `AIRscWorker` uses `GetIsoObjectByCampId`. All three take a ulong id and return an `IsoObject`, or null when it is gone. Animations are just as scattered. This file calls `PlayAni` and `LoopAni`, the idle partial uses `ChangeState` and `IsCurrentState`, and the worker uses `PlayAnimation`, `MoveDirection` and `SetAniMoveDir`. The blocked-cell test is `IsBlockCell` on `GetCell` here and `IsThereBlocking` on `m_ObjectCell` in the other partial. With the object manager and animator settling on one name per operation, these call sites are what stand between the project and a clean build.

I'm moving every lookup to `GetIsoObject`, every animation start to `Play` (with a direction-vector overload for the worker's run and work calls), the current-animation check to `IsAnimName`, and both cell checks to `IsCollision`. I could add forwarding aliases on the manager and animator instead, so the old names keep working. But that keeps the split alive, and the next caller would pick whichever name it found first. One name per operation is easier to read and to search. Before relying on it, I still need to check that `GetIsoObject` resolves camp ids the same way `GetIsoObjectByCampId` did. If camp ids and object guids live in different tables, the worker's mine lookup would quietly return null and send it to Idle.

The duplicate `ReturnToBaseInner` is the other blocker. A partial class cannot hold two members with the same signature, and `AIMan.5.cs` already has one. Its callers, `ProtectSim` and `ProtectTrue`, match that version. So I'm fencing this copy out with `#if false` and a note saying why, rather than deleting it outright. That keeps the body next to the code it relates to in case someone wants to compare the two.

There are edge cases to keep in mind. The idle-battle coroutine used `LoopAni` before the repeated `PlayAni` calls. `Play` has to loop there too, or at least cover the gap between the explicit replays every five frames. Otherwise the unit may freeze on the last frame. The camp-direction variant depends on the animator's play call returning false when the clip is missing, so `Play` must keep that bool return for the fallback to plain `idle_battle` to fire. `IsCollision` must treat the same cells as blocked as `IsBlockCell` and `IsThereBlocking` did. If it doesn't, ground units will be pushed to `GetFreeCellAround` more or less often than before.

Outside this file, the other `AIMan` partials and `AIRscWorker` need the same renames so that no old name is left. Any other callers of the removed names across the project also need finding. A project-wide search for each old identifier is the only reliable sweep. `ResumeAni`, `PlaySound`, `ResetMoveDir` and the `DelayCounter` logic keep their names, so they need no edits.

A test should pin down a few things. A vanished or dead target still resets the unit to Idle in `TryMoveToWall`. A missing parent camp still counts as being home in `IsInBaseCamp`. The idle-battle fallback plays `idle_battle` when the indexed variant is absent. A unit placed on a collision cell is moved to a free neighbour with jumping cancelled. Finally, the worker still finds its mine through the camp id and unregisters itself on `Disappear`.